Several things in the racing game go wrong in ordinary play. Recorded track files and their loading depend on the machine's locale, so on a comma-decimal system the points come out wrong. With no explicit finish point, the finish line lands on the empty entry at the end of the point list. Race positions go stale on later laps. Finishing a race with no ad banner fails and the level's result is probably not saved. Changing quality logs a "More Games" click. The game and its tests should behave the same on every locale and cover each of these cases.

The track pipeline has three readers and writers, and all three use the current culture. The recorder builds each line by concatenating floats with commas. The level loader calls float.Parse after stripping commas, and the minimap splits on commas and parses too. On a machine whose decimal separator is a comma, a z of 1.5 is written as "1,5", which adds a fourth field. Parsing also changes meaning. Whole-number coordinates hid this until now. I will write with string.Format under the invariant culture and parse with CultureInfo.InvariantCulture in both readers. I will not swap separators, because the comma is already the field delimiter and the file format should not depend on the locale.

For the tests, I will pin CultureInfo.CurrentCulture to invariant in the constructor so that results do not depend on the host. The recorder test then switches to a clone with a comma decimal separator and a dot group separator, and moves the car to a z of 1.5. It asserts that the file reads "20,0,1.5" and so on, that the loaded points match, and that minimap vertex 1 is (71, 1.5, 0). That last check covers the minimap's x/z parsing. I will also close the recorder's writer when the object is destroyed, so that leaving a level without quitting still flushes the file.

When no points file exists, the list ends with an empty entry left by the trailing newline. In the straight-line case it has 301 entries and index 300 is Vector3.zero. A finishPoint of 0 currently means Length-1, so the finish line sits at the origin and faces the last real point. I will step back one more index when the final entry is zero. The edit-mode test sets finishPoint to 0 and checks that meta sits at puntos[299]. A real track point at the origin as the last entry would be misread, but that seems unlikely enough to accept.

Positions come from a per-checkpoint counter together with a flag recording whether the player has passed. On a new lap the flag stays set from the previous round, so a rival who reaches a checkpoint first can still be ranked behind. Resetting playerpass when conteo becomes 1 starts each round fresh. The checkpoint test extends into the next lap. The rival passes checkpoints 10 and 2 first and must end up first, with the player second.

Both finish paths call Admob.banner.Show() directly. When no banner exists, that probably throws before the rest of the finish handling runs, including saving progress. I will route both through showBanner(true), which I expect to tolerate a null banner; that still needs a look. The two finish tests set Admob.banner to null. The circuit test also asserts that PlayerPrefs holds 2 for "level2" after the win, so the result is really stored.

Finally, setquality logs a "More Games Click" analytics event, which is plainly misplaced. It belongs in moregames after the URL opens. The settings test drops the event assertion after setquality and checks lastEvent right after gm.moregames(), against the same "More Games Click/https://example.com/more-games/level1/0" string.